Iterating backwards with the `Schleifendaten` constructor that takes a count and a direction does not start at the last entry. A backward loop over all entries should begin at the last index and walk down to the first, like the forward case.

Today the backward branch of this constructor passes a from-end `System.Index`, ^1, into the tuple constructor. The forward branch passes a plain index 0. The loop itself works on integer positions: `Fortfahren` hands `stand.Wert` to the delegate. Whatever reads the start probably does not resolve a from-end index against `anzahl.Wert`. So the backward start is probably taken as 1 rather than as the last index. That skips or misorders entries. I want to hand over a concrete start position instead: `anzahl.Wert - 1` when going backwards.

I considered resolving the from-end index inside the tuple constructor. But that constructor may have other callers whose meaning I would change. Computing the absolute index here is local and clear. For an empty count I clamp with `Math.Max` to 0 so no negative start is produced. I still need to check whether the exclusive stop with step -1 then yields zero iterations rather than one.

Tests should pin down three things for a backward loop: n entries start at n-1 and visit all of them down to 0, a single entry starts at 0, and a count of 0 runs nothing. The forward case should stay unchanged.